The online stock snapshot for MCO records when each row was taken, but the time is not usable downstream. The stock rows handed back for sending come back without a valid timestamp, and the last-change date used by the GUID send flow is probably not filled in either. Each snapshot and sent-stock row should carry the time it was built under a fixed, known column name, so the sent offers and the last-change date show the real time of the snapshot. Otherwise the receiving side cannot tell how fresh the stock figures are.

The repository builds its working tables with create-table-as-select statements. creat_oferta_stany_tmp takes free stock per article and warehouse, which is total minus issued minus reserved. create_table_oferta_stany_wyslane keeps only rows that are new or whose stock changed against oferta_stany. The first-run variant, create_table_oferta_stany_wyslane_init, sends only positive stock. All three end their select list with a bare CURRENT_TIMESTAMP and give it no alias, so the resulting column's name is whatever the database makes up for an unnamed expression.

That is the root of the problem. Anything that reads the timestamp back by name has to match that made-up name. That includes the mapping to OfertaMCO's now property and probably the query behind GetLastChangeDate. With no alias, that probably fails, or it quietly yields a default date. An explicit alias gives every table the same column name. I choose "now" because it matches the property the sent offers expose, so the mapping needs no renaming and no extra select expression.

All three statements have to change together. The wyslane tables are built from oferta_stany_tmp, and the tmp rows probably become the oferta_stany baseline later. If the column names differ between these tables, any later insert or copy between them that lists columns by name can break. I still need to check the other statements in the repository and in the GUID variant, for example where oferta_stany is created or refreshed from the tmp table, where the sent rows are selected, and where the last-change date is read. They should all refer to the column as now, and none should still expect the old derived name. Also, tables left over from an earlier run with the old column name would clash. FullReset probably drops them, but that is worth confirming.

A test should do a full reset, run AktualizujDane, and check that the sent offers carry a now value from the last few minutes, alongside the expected stock and warehouse values. It should also check that later runs send only changes, including a stock that goes negative being sent as 0. For the GUID flow, the test should check that GetLastChangeDate returns a recent time after PrepareForSend.